During a level the player has no working prop buttons. A prop cannot be taken from the pack and used, or put back with a second tap. When the pack is empty, no in-level offer appears. When the board shuffles because no moves are left, no tip tells the player. The game also does not switch piece pooling on by itself.

The prop bar should behave as players expect and be honest about what they own. The core board tests should still pass, and the hammer test should go through the pack as a real tap does.

Today the setup in CoreTests turns pooling off before anything boots, then runs a frame and loads level "1". The hammer test skips the pack entirely: it calls gm.PropMgr.UseProp(PropType.hammer) directly, so it never checks that the player owns a hammer. PooledPiecesAreReused turns JMFUtils.isPooling on by hand and checks that broken pieces come back active, at full scale and with PieceTracker enabled.

The game side is getting an in-level prop button. A tap takes one prop from the pack through propDataMgr and arms it. A second tap on the same prop puts it back. An empty pack opens the in-level shop. The button is gated by a new GameManager.CanAct, which reuses the checks onPieceClick already makes. GamePool will set isPooling itself when it registers, and the no-moves reset will start AllGameTipUI.PopUpResetTween. The two changes to GamePool and the reset each break an assumption these tests rely on.

First, because the reset tween goes through JMFUtils.AllGameTipUI, the boot object needs a GameTipUI. It probably registers itself there when it wakes, but I should check that. Second, setting isPooling to false before boot is no longer enough, because the pool probably turns it back on during Player.Frame. I move the assignment to after that frame and before LoadScene, with a comment saying why. These tests watch broken pieces get destroyed, so they need pooling off.

For the hammer, I could keep calling PropMgr.UseProp, but that would leave the pack path untested. Instead I give the test a fresh PropDataManager holding one prop, id 5 of type hammer, with one in stock. Then I tap a button with propId 5, so the test goes through UseProp1 and CanAct just as a player's tap does. Stock must be above zero. Otherwise the button asks shopDataMgr for an offer, and this setup has no shop, so it would probably fail.

The pooling test no longer belongs here. Setting isPooling by hand does not show what the game itself switches on. The real pool now runs in LevelEndTests, where the level is loaded through the loading scene. I delete PooledPiecesAreReused. The remaining hammer test should still pin down that the tapped column breaks, the other piece survives, and the board comes to rest.